The Perda form only reacts when the whole page is posted with Confirmar. Nothing is checked as the user fills it in. A bad Revenda, Marca or Motivo Perda shows up only after the full post. Volume Perdido is not recomputed when Volume or Preço Concorrente changes, and typing an existing key does not bring up that row. The page should send these as Ajax events: per-field checks reported on their own control, the recomputed Volume Perdido, key lookup, refresh, and Confirmar itself. Confirmar should answer with the redirect or the error messages. Calls that do not come from the page's script, or that carry parameters the page did not issue, must be refused.

Right now the transaction answers only the full post. UserMain draws the form, and SendFormHiddens0I17 writes the hidden attributes (PERDATEXTO, PERDAUSUCOD, PERDAUSUNOM and the rest) together with the Z values for the next post. Nothing on the page can ask the server about one field. The master page also stops at the closing form and body tags without any script, so even if the data area had event handlers, the browser would have no way to call them.

An Ajax event has to carry what a full post carries implicitly: the mode, the key and the transaction context. So I'm adding vMODE, vPERDAGUID and vTRNCONTEXT to the hidden fields, with gxhash_ signatures alongside vMODE and vTRNCONTEXT. The request pipeline can then compare what comes back against what the page issued. I'll still need to look at how the dispatcher reads these, and at how it refuses a call whose vPERDAGUID does not match the page.

For the field checks, I could run ReadPostedValues0I17 and CheckExtendedTable0I17 on every event. That would report every field's errors on every keystroke. Instead each Valid_ method for a combo reads only its own control through cgiGet, applies the same range check as CheckExtendedTable0I17, and reports on that control with its focus. Revenda must be 1, 2, 3 or 4. Marca and Motivo Perda must be one of their listed names, or blank. Keeping the literal message texts identical to the full-post checks matters, because users and tests see the same wording either way. Volume Perdido depends on both Volume and Preço Concorrente, so Valid_Perdavolume reads both, computes A135PerdaPrecoConc*A131PerdaVolume and assigns A137PerdaVolPerdido. Valid_Perdaprecoconc simply calls it, so the formula lives in one place. Valid_Perdaguid reads the typed key and calls getByPrimaryKey, which probably loads the row when it exists and clears the non-key fields otherwise.

ENTER through Ajax should do exactly what Confirmar does. So UserMainFullajax calls UserMain rather than duplicating the store path. The full-ajax response then carries either the redirect or the same messages the post would show. REFRESH re-reads the posted values and reruns OnLoadActions0I17, which recomputes Volume Perdido. It then calls fix_multi_value_controls so the combos come back consistent.

Outside this class, the master page has to answer Ajax requests as application/json. When the data area supports Ajax events, it has to emit the script tag that lists the data area's event names. The shared NewLoss helper in the transaction tests must become internal so the Ajax tests can reuse a well-filled form. The routing of gxajaxEvt and gxfullajaxEvt to these methods, and the header requirement, live in files I still need to check.

Tests should pin down the following. VALID_PERDAVOLUME with 350.00 and 4 answers A137PerdaVolPerdido as 1400.00. VALID_PERDAREVENDA with 7 reports "Campo Revenda fora do intervalo" on PERDAREVENDA, while a valid Marca such as Pirelli gives an empty message list. ENTER on a good form answers the redirect to the INS URL and stores 1400.00. ENTER with a bad Revenda through gxfullajaxEvt returns the message and stores nothing. A call without the script's GxAjaxRequest header is forbidden, and so is a call whose vPERDAGUID was changed, on both event kinds, and no row is written.